On the My Progress pages, submission and completion times display inconsistently. Only times whose daylight-saving offset matches today's are converted to local time. So for half the year, entries from the other season show an hour off.

Several other things are wrong too:
- The organisation list for a user includes organisations the user does not belong to, or has been removed from.
- Privacy exceptions on responses are matched against the student rather than the viewing user.
- A moderated response whose release date is still in the future is treated as released.

Times should reflect their own date's offset. Each list should show only what the current user should see.

Right now, after loading flagged assessments, the code reads `DateTimeOffset.Now.Offset` once. For each row it looks up `TimeZoneInfo.Local.GetUtcOffset(p.DateSubmitted)`, but it adds the current offset only when that looked-up value equals it. The responses projection does the same thing with `DateCompleted`. The effect is that a value stored in UTC is converted only if it falls in the same daylight-saving period as today. In a zone at +01:00 in summer, a winter value is left alone, which happens to be correct for +00:00. A summer value read in winter, however, never gets its hour added. Which rows get converted depends on the day the page is viewed, not on the data.

The offset the conversion needs is already being computed per row and then only used as a gate. The fix is to add that per-row `offset` unconditionally and drop `currentOffset` entirely. I could instead keep the comparison and add a branch for the mismatched case. That is just a longer way of saying "add the row's own offset", so I won't. I'm also not switching to `TimeZoneInfo.ConvertTimeFromUtc`. The values are probably `Unspecified` kind, and how `GetUtcOffset` treats them is already the established behaviour here. Changing the conversion API would widen the change. The comments need rewriting so they describe per-moment shifting rather than the old equality rule.

There are edge cases in the projection. A null `DateCompleted` still goes through `GetValueOrDefault()`, so the offset of `DateTime.MinValue` is looked up. Adding a TimeSpan to a null nullable yields null, so that case is harmless. Values that fall in the skipped or repeated hour of a transition get whatever `GetUtcOffset` reports. That was already true, just previously hidden behind the gate. The hard-coded `60` with its "needs to come from a query" note in the held-back query is a separate concern, and I'm leaving it as it is.

In the SQL, the organisation query joins an `ou` organisation-user alias. Its WHERE clause, however, only filters on organisation type, a non-null org id and undeleted organisations. It therefore returns every type-0 organisation that has any member. I'll add `ou.userid = @UserId` and `ou.DeletedBy IS NULL` so that only the caller's live memberships count. I need to check that `@UserId` is actually supplied to that query's parameters.

The privacy-exception join currently carries its own doubt in a comment ("should this be @userid?"). An exception belongs to whoever is being granted visibility, so it should be keyed on the viewing user. I'll switch it to `@UserId`, drop the comment, and confirm the parameter object for that query passes `UserId`.

The `IsHeldBack` flag currently treats a moderated response as released as soon as `dateReleased` is non-null. A scheduled future release date should still count as held back. I'll compare against `getdate()`, which is server-local time. That is worth keeping in mind if `dateReleased` is stored in UTC.

Tests should pin down a few things:
- With a fixed local zone, a summer and a winter `DateSubmitted` are each shifted by their own offset, regardless of the current date.
- A null `DateCompleted` stays null.
- The organisation list excludes other users' and soft-deleted memberships.
- A privacy exception for the viewer, not the student, takes effect.
- A response with a future `dateReleased` reports `IsHeldBack` as 1, while a past one reports 0.